The ranking screen opens with none of its tabs selected, so the player sees no active tab until they click one. The screen for choosing a puppy after a birth has two toggles that do not act as a pair and do not tell the screen which puppy was picked, so the choice goes nowhere. The ranking should open on its first tab, and the two puppy toggles should be mutually exclusive and report the selection to the screen.

The prefab wiring in Prefabs already hooks the ranking's tabs: for each tab it sets tabValue and points onChange at PhbUI's "FreshTab". Nothing marks a tab as active at start, so the first tab's UIToggle has startsActive false and the screen comes up blank. Setting startsActive on btnTabs[0]'s UIToggle, guarded by phb being non-null, fixes this at the wiring level rather than in PhbUI's own startup code. That keeps it alongside the rest of the tab setup and probably avoids double-firing FreshTab. The header comment listing what this file wires needs updating to mention the first tab and SelectPetUI.

For SelectPetUI I fetch the screen the same way as the others, with Screen<SelectPetUI>(). I guard on togg1.onChange being empty so repeated runs do not stack delegates, matching the childCount guard used for the news board. I put togg1 and togg2 in one group so NGUI makes them exclusive. The group number, 20, needs a check that no other toggle set in the project uses it. Each toggle's onChange calls OnValueChange1 or OnValueChange2 by name. Whether those methods exist on SelectPetUI still needs a look, since the string binding fails silently. A test should confirm the ranking opens with tab 0 active, that only one puppy toggle can be on at a time, and that each handler fires once per change.